The ranked-match pairing sequence exists twice: as a private helper in MatchTests, and written out inline in the GameTests ranked-matching test. The two copies have already drifted, since only one of them pauses before the second client queues. The pairing steps should exist once and be shared by both test classes, so a timing fix lands everywhere. The friend-room join steps in GameTests repeat in the same way and should be tidied too.

MatchTests has a private static FindMatch. It has the first client click MainWindow/Mover/RankMatch and wait for BlockScreen, then sleeps 300 ms before the second client clicks. Both clients then wait for MatchWindow. The GameTests ranked test does the same thing inline but without the sleep, and it checks each EnemyName inside WaitFor. MatchTests already calls GameTests.SignIn, so GameTests is the natural home. I'll move FindMatch there as internal static, keep the sleep, and point both MatchTests callers at GameTests.FindMatch. That also needs a System.Threading using in GameTests.

I don't want to give FindMatch a parameter for the enemy-name checks. Instead, the GameTests test can call FindMatch and then assert that each screen's MatchWindow/EnemyName equals NameOf the other client. The friend-room test types a code and presses Join four times, and a small local Join function cleans that up. After the move, the ranked test, the two MatchTests tests and the friend-room test should still pass. The ranked test should show that each client sees the other's name.